Summing a report for a product breaks when one item's id sits inside another's. A product with id PB1 that holds a part with id B1 is wrongly taken as a bill of materials that contains itself, so its report comes out wrong. Sum-by-component reports should also list every part even when the report has no code or name field. SumReport should return 0 when an error happens during the run, not 1. Reports should be correct for any item ids, and callers should be able to trust the return value.

The loop check in the bill-of-materials walk takes each ChildId from the CadBom table and asks whether pKey contains it with a plain IndexOf. pKey looks like a path of item ids, probably joined with backslashes. A substring test there is too loose. When the path holds PB1 and the child is B1, the match succeeds, the walk returns 0 as if it had found a cycle, and the product's parts are dropped. The fix is to wrap both pKey and ChildId in backslashes before searching, so only a whole id between separators counts. I prefer this to splitting pKey into an array on every row because it keeps the existing string form and costs nothing extra. It does assume ids never contain a backslash, and I still need to confirm that pKey really uses that separator at both ends of every id.

SumReport also returns 1 right after FillReportMergeData, whatever happened inside. Only the catch path reports failure. Handled errors that set gErrorCode are never passed back, so a broken report looks like a successful one. The return should be 1 only when gErrorCode is 0. It is probably reset at the start of each run, but I need to check that, or one failure will make every later call return 0.

Sum-by-component reports have a similar gap. The per-part branch runs only when nExistCadInfo is 1 and ItemReportFlds names a code or name field from ItemDetl, ItemRegu or ItemDesc. If a report sums values by component but has no such field, that branch is skipped and the parts get no rows. When m_nExistSumByComponent is 1, the branch should run whether or not those fields are present. I am leaving the field-name test in place for the other cases, so reports without sum-by-component still behave as they do now.

Next to that, the head-field update builds "where RptNo=... and " plus pPost. When pPost is empty, this leaves a dangling "and" and the statement fails. Now that failures reach the return value, this has to be fixed too. Joining the two parts with LinkStringByLinker and " and " probably adds the joiner only when both sides are non-empty.

In the material category loader, the category goes into mMatSorts before its fields are read, and a GetAttribSplitInfo failure is ignored. A failure part-way through then leaves a half-loaded category in the cache. I will return null when the split-rule load fails, and add the category to the cache only after all its fields and rules are loaded. This applies to all three lookup paths.

The tests should make the second product PB1, with part B1, so the substring case is covered every time that fixture is used. The summing test should run PB1 first, then P1, then PB1 again, expect 1 from each call and expect only two headers. The first header should be P-002 with 2 detail rows and the second P-001 with 4. The ClearNewFlag test just needs its call renamed to PB1. The component-sum helper should accept extra SQL run before setup. A new case should delete the F1 and F2 fields and check that every part still gets its row, listing PaperId, Qnty and weight: A1 2 7.3, B1 10 0.1, C1 2 2, P1 1 15.